Jackpot prize amounts from the pick-2 definitions come out wrong or throw on devices whose locale uses a comma as the decimal separator, because parsing follows the device culture. Amounts should parse the same way everywhere. A duplicate jackpot level also should not keep adding prizes after its error is logged.

The method that adds a pick-2 jackpot level first checks whether `_jackpotPrizesDefPick2` already has that `jackpotLevel`. If it does, it logs an error with `FC.Debug.LogError`, but it then carries on and appends two more `TreasurePrizeWeight` entries to the existing level. That leaves the existing level with more than two entries, even though the comment says each row adds exactly two. I will return `jackpotPrizesDefPick2Count` right after the log, so a duplicate row leaves the level unchanged. I'm not changing the count, so I expect callers to treat the return the same way. I should still confirm that, though.

Both amounts are read with `double.Parse` using the current culture. Data like "1.5" turns into 15, or throws, under cultures such as de-DE. I'll pass `CultureInfo.InvariantCulture` to both calls. I could use `TryParse` instead, but that would hide bad data, and the fix I need is only about culture.

Tests should parse "1.5" under a comma-decimal culture and get 1.5. They should also add the same level twice and check that it still has exactly two entries.